The vehicle selection menu script is harder to read than it needs to be. Calls to its own component methods carry a redundant `base.` prefix, such as `GetComponentsInChildren`, `Invoke` and `StartCoroutine`. The iTween hash calls wrap their arguments in an explicit `new object[] { ... }` array. Neither is needed, and both make the script look unlike ordinary hand-written Unity code, which slows down anyone reading or changing it. I'd like the script to read the way we normally write Unity C#, with exactly the same behaviour in the menu: same slide-in animations, same armor updates, same coroutines.

`MultiplayerVehicleMenuManager` is a MonoBehaviour. In its setup code it calls `base.GetComponentsInChildren<ArmorUpgradeListener>()` and `base.Invoke("UpdateMenuCarsArmor", 0.1f)`. `SetVehicleStatus` starts its two coroutines through `base.StartCoroutine`. The two methods that swap vehicles place the platform off-screen at x = -3 or x = 3 and ease it back to `posx` with `iTween.MoveTo`, building the options with `iTween.Hash(new object[] { ... })`. None of this is wrong, but the `base.` qualifier and the explicit array are noise.

The class probably does not override or hide `GetComponentsInChildren`, `Invoke` or `StartCoroutine`. If that holds, an unqualified call binds to the same inherited member, and the `base.` prefix adds nothing; I should still check the class for any member with those names before I drop the prefix. `iTween.Hash` probably takes a `params object[]`; that is worth confirming. If so, passing the key/value pairs directly builds the same array at the call site. The keys and values themselves ("x", `posx`, the times of 0.8 and 0.6, "isLocal", `easeOutCubic`) stay exactly as they are, so both slide-ins keep their timing and easing. I could also strip the `this.` on the `MenuCarsArmorListener` lookups for consistency. I'll leave those alone, because they are not the pattern I'm cleaning up, and touching them only widens the change.

The same cleanup suits the neighbouring scripts in this pass. Where the named argument `value:` is used on `SetActive`, I'll drop it. Where a `new string[] { ... }` is wrapped around `LayerMask.GetMask` arguments, I'll pass the layer names directly. Provided `GetMask` takes a params array, which needs a quick check, the resulting masks do not change. I'm keeping this to syntax only. Logic that looks questionable nearby belongs in its own change rather than hidden inside a cleanup, such as the lights loop in the HUD script that switches off every entry after index 0.

There is no new behaviour to test. What a check should confirm is that the menu behaves exactly as before. It still compiles. Selecting the next or previous vehicle still slides the stand in from the correct side with the same easing. The delayed `UpdateMenuCarsArmor` still runs shortly after start. Both coroutines in `SetVehicleStatus` still start on every vehicle change.